In the groups editor, when I have unsaved changes and click a different group, I'm asked whether to save. If I answer Yes, the save reloads the list, and I end up on the wrong group instead of the one I clicked. Separately, when deleting a group fails because of a database error, no clear message is shown. I want to land on the group I clicked after saving, and to get an error explaining that the delete did not happen.

gvGroups_FocusedRowChanged runs after focus has already moved, and it calls ConfirmDiscardChanges. On Cancel it refocuses e.PrevFocusedRowHandle under switchingBack. A "Yes" answer saves, and the save probably reloads the grid's data. Row handles are positions, so after the reload the focused handle may point at a different group. The code then reads GetFocusedDataRow and loads whatever row that is. To fix this, I capture the target group's GroupID from e.FocusedRowHandle before asking. After the confirmation I look it up again with LocateByValue and refocus that handle if it differs, setting loading so the nested FocusedRowChanged returns early. Matching by ID is more reliable than reusing the old handle. If the row is gone, or the new row has no ID yet (targetId 0), I leave the focus where it is. A test should make an edit, click another group, answer Yes, and check that the clicked group's details load.

For delete, only InvalidOperationException is caught today. I add a SqlException handler that shows "The group was not deleted:" followed by the message, so a constraint failure is reported instead of escaping.